The single-table and the DataSet date-offset paths each have their own copy of the same logic. It offsets the explicitly listed columns and, when auto-detection is on, every DateTime column except DOB and ServerTime. The two copies are written differently and can quietly drift apart, so a fix in one may never reach the other. I want one shared implementation used by both paths, with the same results for callers: explicit columns plus auto-detected ones, each offset once per row, and DOB and ServerTime left alone.

Two methods in this class do the same job. The table-level one builds `dateColumnsList` from the supplied indices. When `autoDetectDateTimeColumns` is set, it walks `dt.Columns` and uses `dc.Ordinal` to `BinaryAdd` each DateTime column whose caption is not DOB or ServerTime, unless `BinarySearch` already finds it. Then it applies `DateOffsetObj` to those cells in every row. The DataSet-level method loops over `ds.Tables` and repeats the same steps. It keeps a hand-maintained `index` counter in place of `Ordinal`, and it checks the excluded captions before the type. The result is the same, but the copies read differently, which is how they would start to diverge.

I'll pull the shared part into one private method. It takes the auto-detect flag, the direction, the table and the column list, and does the sorting, detection and row loop. Each caller then only gathers its column indices and calls it. I'll base the helper on the DataSet version's index counter. It walks columns in order, so it gives the same values as `dc.Ordinal`. I considered the reverse, having the table method call the DataSet method with a wrapped set, but that brings in a DataSet the table path does not need. A shared per-table helper is the cleaner seam.

The point I need to get right is sorting. `BinarySearch` and `BinaryAdd` are only correct on a sorted list. Today each caller sorts only inside its own branch for supplied columns. I'll move the `Sort` into the helper and call it every time, so the precondition holds no matter how the list was filled. That is harmless when the list is empty or already sorted. In the DataSet method I'll also drop the outer `int index` declaration, because only the helper uses that counter.

Edge cases I'll keep in mind: duplicates between the explicit list and the detected columns must not be offset twice, which the `BinarySearch` guard handles. DOB and ServerTime must be skipped by auto-detection, matched case-insensitively as before. A DOB column passed explicitly is still offset, because the exclusion only applies to detection. With auto-detect off, only the supplied columns change. I'm not changing how the DataSet method builds `dateColumns` across tables, only moving the per-table work into the helper.

Tests should run both entry points on equivalent data and get identical output. Cases to cover: a table with a DOB column, a ServerTime column (in mixed case) and two other DateTime columns; explicit indices given out of order and overlapping a detected column; auto-detect on and off; both directions of `isGoingToServer`. Each expected cell should be offset exactly once, and DOB and ServerTime should stay unchanged unless named explicitly.